The font conversion command misbehaves in three ways. If the printer argument is given but no connection string can be built from it, the command quietly writes the font to the save file or standard output, as if no printer had been named. On that output path the font input stream is never closed. And an input font file that is read-only, or that another process holds, cannot be opened even though it is only read. A bad printer argument should fail the command, and read-only input files should work.

Today GetConnectionString wraps building the connection string in a try/catch and returns null on any exception. The caller reads null as "no printer option", so a bad printer argument drops into the output branch. There the font goes to the save file or is hex-dumped to the console, and the user gets no sign that the printer was ignored. I want the exception to propagate, so null once again means only that the option is absent. I could teach Run to tell the two null cases apart, but letting the error through is simpler and keeps the single check. The comments at the call site and in GetConnectionString also need updating so they no longer describe the swallowing.

The printer path's finally already disposes fontInput, even when it is standard input. The output path's finally closes the output FileStream and prints the hex dump, but never touches fontInput. I will dispose it at the end of that finally as well, so both paths close the input the same way. The input itself is opened with FileMode.Open alone, which asks for read/write access. That fails on read-only files for no good reason, so I will ask for read access only.

The same patterns probably appear in the sibling font command and in the other commands that open input files, so they should get the same treatment. Tests should check three things: a printer argument that cannot be resolved raises an error and writes nothing to standard output or the save file; a read-only font file converts correctly; and the input stream is closed after a save-to-file run.